Two failures around the outbound request are handled badly. An empty, malformed or non-http(s) endpoint stops the program, because the files are already renamed and nothing answers the caller. A request that gets no reply at all (timeout, refused connection, TLS failure) writes no response, so the caller may read the previous one. Both cases should write a clear error code to the response file and keep the loop running. A compressed reply should also come back readable.

Right now the endpoint string is passed straight to new Uri. A bad or empty value throws there, outside any handler, and ends the process. Since the query and endpoint files have already been moved to their old names, the caller never gets an answer. I'll use Uri.TryCreate with UriKind.Absolute instead, and also reject any scheme other than http or https. A local path or a different scheme would otherwise parse and then fail less clearly further on. On rejection I answer E003 through fReturn, echoing the bad endpoint, and continue to wait for the next request. Catching the exception would also work, but testing first keeps the rename-then-answer order simple and avoids a broad catch. In the WebException handler, only the branch that has a response writes anything today. I'll add an else branch that answers E002 with wex.Message, so a missing reply never leaves the earlier response file in place. The request already sends Accept-Encoding gzip,deflate but doesn't set AutomaticDecompression. A compressed reply would probably come through as raw bytes, so I'll set it for GZip and Deflate.

The test helper Send needs an optional endpoint argument. The existing error test should then go further within one run. First, a reply with an error body. Then a request to localhost port 1 (refused), which must produce a codice of E002. Then an empty endpoint, which must produce E003. Last, a normal request, which still has to succeed, showing the loop survives both failures.